The general mini-game base classes currently depend on the slot's reels-engine configuration manager, which ties the mini-game code to the slot core. The mini-game code should be able to build without that dependency, while games that use typed custom configuration keep working unchanged.

This file defines the idle-timer pick game, MiniGamePluginWithIdleTimer<TResponse>. It also defines a variant typed by TConfig, whose constructor calls VideoSlot.ReelsEngineConfigManager.GetCustomConfig<TConfig>(subGameId) and exposes the result as CustomConfig. The MiniGamePluginV3 file has the same pattern. These two generic subclasses are the only parts of these base types that reach into the slot core. I will move both into one file that builds with the slot core, so the remaining base classes no longer depend on it. I could instead pass the config in through an interface, but that would change every derived game's constructor. Moving the classes keeps their namespaces and signatures exactly as they are.

In the new file I fully qualify ReelsEngineConfigManager, because the V3 variant relied on an unqualified name. I also keep the convenience constructor that defaults gameId to 1. The project or build include lists probably need the new file added on the slot-core side, and that still needs a check. A test should confirm that existing derived games compile unchanged and that CustomConfig is filled for the given subGameId.